When a sale is captured in the secondary currency (M2), the price breakdown comes out wrong. The M2 price gets converted a second time, and the M1 price keeps the raw M2 amount without converting it. Both currency columns should show correct amounts whichever currency the sale is made in, so totals and reports stay consistent.

Right now the code always treats descuantoperiva as a value in M1. It computes preciom2m1 by passing it through ClassAb.ConvertirMoneda with ClassM2Loc.Operacion and _tipocambioventa, and it assigns preciototalim1 straight from descuantoperiva. That only holds when the sale currency is M1. When _idmonedaventa equals ClassM2Loc.IdMoneda, the discounted price is already in M2. The M2 figure is then converted again, and the M1 figure is left in M2 units. The unit prices from ClassAb.GetUnitario and the rounded importes for cantidad inherit the error.

The fix branches on the sale currency. When the sale is in M2, preciom2m1 takes descuantoperiva unchanged, and preciototalim1 converts it with ClassM1Loc.Operacion at the same exchange rate. Otherwise the current behaviour stays. I key off _idmonedaventa against ClassM2Loc.IdMoneda rather than adding a separate flag, so no new state is needed. The earlier UM1 figures, preciototaluanter and preciounitarium1, probably need a look too, as they may share the same assumption. A test should cover a sale in each currency and check that both columns match the expected conversion at a known _tipocambioventa.